In the zombie factory, the private helpers that dress a zombie with a hat, glasses or a skin texture take their `ZombiView` argument under the name `go`. That name reads like a plain `GameObject`, but the value is a zombie view whose `CharacterType` and `BodyRender` members get used. This makes the helpers harder to read and invites mistakes. The parameter should be named for what it actually is, consistently across all three customization helpers. Behaviour, log messages and callers should stay exactly as they are.

`CreateHat`, `CreateGlasses` and `ApplySkin` each take a `ZombiView` and a `ShopItemInfo.CustomizationItemId`. Each returns early when the id is `None`. The hat and glasses helpers look up a named child, "Customization_Hat" or "Customization_Glass", via `GetChild` on the view's transform. They log an error that includes `CharacterType` when that child is missing. `ApplySkin` sets `BodyRender.material.mainTexture` from the matching texture entry. All three call the view parameter `go`, which is a Unity habit for `GameObject` and is misleading here, because the code reaches into zombie-specific members rather than treating it as a generic object.

I'll rename the parameter to `zombie` in all three methods and update every use inside them: the `GetChild` calls, the two `LogError` messages and the `BodyRender` access. Positional callers don't care about parameter names, so call sites need no change. I could change the parameter type to `GameObject` to match the old name, but that would lose direct access to `CharacterType` and `BodyRender` and force component lookups. The type is right and only the name is wrong. The other local called `parent`, and the existing typo "GameObjcet" in the log strings, stay as they are, so the message text doesn't change. This rename is only about the parameter.

This doesn't change behaviour, so no new test is really needed. A quick compile check would confirm that no stray `go` reference remains. Spawning a zombie with a hat, glasses and a skin should still attach the items and apply the texture exactly as before.